In the tutorial's shooting mini-game, a shot that leaves the field sideways flies on to where its line would meet the ad-board line, which can be far off to the side. Instead the ball should stop at the side it actually crosses, as it should in the other mini-games.

When a shot misses the posts, the code projects the line from startPos to endPoint onto the _adBaner y line using similar triangles. If endPoint.y equals startPos.y, it falls back to fieldOutPos. That projection ignores where the ball actually leaves the field. A mostly sideways shot, for example a drag of 100 across and 10 up, only reaches the ad-board y far out past the left or right border, so the ball flies well off the field. A level shot just stops at fieldOutPos.

The fix is to parameterise the path as startPos plus t times (endPoint minus startPos). I pick the x boundary by direction, _leftBorder or _rightBorder, and the y boundary by direction, _botBorder or _adBaner. Then I take the smaller of the two crossing parameters. With floats, an axis where the shot does not move gives an infinite ratio, so Math.Min picks the other axis, and the explicit equality guard is no longer needed. Still, a zero-length shot, where both ratios could be NaN, needs a look. The leg-time scaling that follows should probably keep working, because it depends on pos. The corner-kick and penalty controllers use a similar projection onto their own lines and need the same treatment with their own borders. The tests should drag sideways and check that the ball's x ends near the crossed side.